Building a skeleton XML node from an XSD with XmlViewer's BuildNode fails on ordinary schemas. If a sequence or choice holds a nested group or an xs:any wildcard, it throws an invalid cast. An xs:choice gets one child built for every alternative, which gives invalid XML. A minExclusive or maxExclusive facet on a non-numeric type, such as a date, throws. Decimal bounds are read and written with the current culture, so the result changes with the machine locale. Such schemas should build a valid skeleton, the same on every locale, and must not crash.

Today BuildNode loops over the particle's Items and casts each one straight to XmlSchemaElement. A nested xs:sequence or an xs:any is not an element, so the cast throws. For each element it builds MinOccurs copies. It does this for every item whether the particle is a sequence or a choice, so a choice gets all its alternatives. I'll change the cast to an `as` check and skip anything that is not an element. I'll also break out of the loop after the first element item when the particle is an XmlSchemaChoice. I'm choosing to skip a nested group rather than recurse into it, because that keeps the change small, and a minOccurs='0' group builds nothing anyway. The cost is that a required nested group is left out too.

The attribute facet code turns the exclusive bound into a decimal with Convert.ToDecimal and adds or subtracts one. It has no culture, so a bound like "0.5" is misread under a comma-decimal locale, and the output uses the local separator too. I'll pass CultureInfo.InvariantCulture to both the parse and the ToString, because XSD lexical values are culture-invariant. A date bound such as minExclusive 2000-01-01 throws FormatException. Only NullReferenceException is caught today, so I'll add a FormatException catch that leaves the default value alone. For a date type the value then stays empty and the later default logic runs. Judging from the expected test output, that gives an empty attribute.

A test should build a Root from a schema that holds a plain element, a nested element with a choice of A and B, an optional nested sequence, an xs:any, and a required date attribute with minExclusive. It should assert the exact OuterXml. That output has Name, Pick with only A, no Extra, and Since="". This pins the behaviour for choice, nested groups, wildcards and non-numeric facets all at once.